Map downloads ignore the configured storage location. The view model fetches a chosen map from a maps bucket whose name is written inline, while the rest of the storage code reads the bucket from the app constants. When the app points at another server, map downloads still ask for the production bucket name. They should use the same configured bucket as everything else.

Separately, MapPage's layer loading expects chart overlays, chart sets and a way to build tile layers from .mbtiles files to be available from the view model. Those are missing today, and they need to exist for the page to work.

Today the view model's map download calls awsService.DownloadGenericS3File with the key "available_maps/" plus the file name, a local path under MyDocuments/BrideZa, and the literal bucket "bridezaavailablemaps". The AWS service reads App.ConstantsVar.MapsBucket for the catalogue, announcements and the other objects, so this call is the odd one out. Reading the same constant here keeps the download in the same bucket as the catalogue it came from. The key prefix, the folder creation and the fire-and-forget discard all stay as they are.

The larger gap is MapPage. Its layer-loading code probably reaches into the view model for a list of chart overlays, a list of chart sets and an object that builds tile layers. On each overlay it looks for a priority, provider, friendly name, style key, map-info flag, error flag, a tile layer and a connection. On each chart it looks for per-level files, designations and an overscale handler. None of these exist yet, so I am adding the smallest real versions that fit those call sites. I am not inventing a whole chart-management system. I will add three public members, mbTileMaps, chartlist and mapView, each initialised so MapPage never sees null. I will say plainly in a comment that nothing fills the lists yet.

For the overlay's connection I am wrapping a SQLite.SQLiteConnectionString over the .mbtiles path. The reason is that BruTile's MbTilesTileSource takes exactly that type, so the raster layer factory can hand it straight through to a Mapsui TileLayer. MapPage also wants the file's metadata, in a shape it can read as name/value rows, probably as a DataTable. I will open an async connection, query "SELECT name, value FROM metadata", close it, and copy the rows into a two-column table. A private row class with lower-case name and value properties lets sqlite-net map the columns directly.

Vector mbtiles are the edge case. There is no vector tile renderer to draw them, so CreateVectorTileMbTilesLayer returns null. The alternative is to throw or to fake a raster layer. Returning null lets MapPage's existing handling treat the overlay as an error, which is the honest result, and I will say that in the factory's summary. A file without a metadata table would make the query throw. That reaches the caller, and I leave it to MapPage's error path rather than hide it.

The chart types stay thin. ChartSet keys its levels by int. GetFile returns the level's FilePath, or null when the level is missing, so a lookup for an absent zoom does not throw. SetMap only records the designation for the level. The refresh argument is accepted but does nothing, since there is nothing to redraw here. ChartLevel carries a file path and a layer. Its Map_BruTilesOverscaleLayer is an empty handler with the (object, EventArgs) shape, so MapPage can subscribe it to scale changes without any overscale behaviour existing. MapPage's highlight and cross-mark helpers become no-ops for the same reason.

A test should cover several things. First, that the map download passes the configured bucket: setting BRIDEZA_SERVER or swapping the constant should change where the download goes. Second, that GetMetadataAsync on a small .mbtiles fixture returns one row per metadata entry, with the values intact. Third, that CreateMbTilesTileLayer gives back a non-null layer for a raster file, while the vector factory returns null. Fourth, that GetFile returns null for an unknown level, and that SetMap stores a null designation as well as a value.